When stored items are turned back into objects, type names embedded in the JSON can decide which concrete class gets built. The declared type for each item should always govern what is created, whatever type hints the incoming data carries, so that deserialized values are predictable.

The conversion routine returns null when item.Value is null. When the value is a JObject, it serializes it back to a string and calls JsonConvert.DeserializeObject against item.Type. The catch block does the same with item.Value?.ToString(). Both calls use TypeNameHandling.Auto, so a $type property anywhere in the payload can swap in a different type than item.Type, including on nested members. The declared item.Type already says what we expect, so honouring type hints from the data adds nothing and makes the result depend on content we don't control. I'll switch both calls to TypeNameHandling.None. Changing only the JObject branch would leave the fallback path behaving the old way.

The cost is that any caller relying on $type to rebuild polymorphic members will now get the declared member type, or a failure if that type is abstract. I still need to check whether anything writes such payloads. A test should feed JSON whose $type names a different class and confirm the result is exactly item.Type, with the $type entry ignored. It should do this for both the JObject path and the fallback path.